Several static-data upgrade steps record the wrong build number once they finish. Two different steps both record 17, and others record numbers that do not match their place in the upgrade sequence. As a result, the stored build can end up saying steps have run when they have not, or the reverse. Some steps also log a fatal error when their insert fails but then let startup carry on as if nothing happened. Each step should record its own correct build, and a failed step should stop startup.

Each upgrade step builds a list of event types and inserts it with an unordered `InsertManyAsync` into `Repository.KeepObjects`. Then it calls `UpdateToBuild` with a hard-coded number. The problem is those numbers. Two separate steps both pass 17, and the others pass 19 and 11. So the stored build probably does not point to a single step, and the version check that decides which steps still need to run can skip one or run one again. I am correcting them to 28, 22, 18 and 13 so that each step records the build it actually brings the data up to. I will keep these as literal arguments in the same form the methods already use, rather than rework how steps are numbered.

The second problem is in the catch blocks. Several of them call `Log.Fatal` with "Unable to proceed" and then return normally. The caller cannot tell that the step failed. It is true that `UpdateToBuild` does not run on failure, but the next steps still run on top of data that is incomplete. I am adding a rethrow to the catch blocks that only log, so the failure reaches the caller. The other catch blocks in this file, and whatever calls these methods, still need a look. I want them to behave the same way, and I want the caller to stop cleanly rather than crash somewhere unrelated.

There is one edge case to keep in mind. The inserts are unordered, so some documents can be written before the exception is raised. The build number is not advanced, so a retry runs the step again. One step's comment says it does not check for existing matches, so that retry could create duplicates; that needs a look. Tests should pin down two things. First, after each step the stored build equals its corrected number, and no two steps share one. Second, when the insert throws, the exception propagates and the stored build stays unchanged.